When a saved game is loaded while a picture is zoomed in and dragged away from its centre, the picture should return to scale 1 and sit centred again. Today the loaded game can show the picture still zoomed or shifted, which is confusing after a load.

In ZoomOnClick, the reset path sets zoomVariable to RequestedZoomLevel and calls RequestFocusPosition(Vector3.zero). As far as I can tell, Content is only moved back to the centre by the zoom animation, and that animation runs only while isZooming is true. If no zoom animation is running when the reset happens, for instance after the pointer has been released and the zoom has settled, the focus position is requested but nothing moves Content. The picture keeps its dragged offset. So after the reset I also set isZooming = true, which makes the animation pull Content back to zero even when none was running. That is simpler than setting the position by hand and keeps the movement in one place. The animation probably clears the flag when it finishes, but I still need to check that.

For the test, I extend the existing picture test. I release the zoom, let it settle, and drag content to a non-zero position. I disable the Notebook, whose menu canvas is not in this scene. Then I save a new game, load slot 0, wait two frames, and assert that photo.sizeDelta.x is 100 and content.position is Vector3.zero.